The ModelViews code uses report settings such as column widths, area-sheet grouping, the DMX report view option and several show-devices, load-schedule and shade-schedule filter and sort choices. The reporting framework enum does not define them, so that code cannot build.

The enum in Belridor.Gulliver.Infrastructure.ReportingFramework currently ends at ReportGroupBy = 82, with explicit values on its last members. ModelViews refers to ten members it does not have. I'll add them after ReportGroupBy and keep the explicit numbering running from 83 to 92, so nothing collides with an existing value. Every missing name needs a value. Reusing an existing member under a new name is not an option, because these settings are distinct and would then share values.

The numbers are my choice. The code that uses these members does not fix them, so I'll add a comment saying so. If these keys are stored in saved preferences or report files, the values matter, and that still needs a check. The same kind of gap exists in other enums that ModelViews uses, such as PowerOnStateLevel, SignatureAlgorithm and MergeStrategyType, so those get matching additions. A test should check that each new name exists and that all values in the enum stay distinct.